The Telretia Handlebars helpers still expect the old data template type and import a stray PelraRio.API_Models namespace. Template data export is moving to a new template model, and the helpers must read that model from the Handlebars options so templates render.

Today GetCacheManager calls GetDataTemplate(options), stores the result in a DataTemplate and returns its CacheManager. Probably every helper gets its cache this way, so the rendering context's type is central. The file also has a using directive for PelraRio.API_Models broken across blank lines. It is unclear why it is written like that. I think it only serves the DataTemplate type, so I will drop it instead of tidying it, since keeping it would tie the helpers to a namespace they should no longer need.

I will type the local as DataExportTemplateModel and leave the CacheManager lookup unchanged. That only works if GetDataTemplate returns that model and the model exposes CacheManager, so both still need a look, along with any other helper that names DataTemplate. The new data export endpoint in the exports controller renders the department's template. A test should render a template that uses the cache-based helpers through that endpoint and check the rendered file.